The manager form's code-behind won't compile. Several methods reach the keyword, category and report-type combo boxes through accessor-style calls such as get_KeywordComboBox() instead of through the controls themselves. Until this builds, the form can't run and the interface routines that fill, read and clear these combo boxes can't be tested. The goal is for the project to build and for those combo boxes to behave exactly as before: adding items, setting and reading the text, and clearing the lists.

In this region, frmManager talks to its combo boxes only through calls like Me.get_CategoryComboBox3(), Me.get_TypeComboBox() and Me.get_KeywordComboBox(). VB doesn't let source code call a property's getter by its get_ name; the property itself has to be used. So every one of these lines fails to build, even though what each routine does is simple. The Add routines append to Items, the Fill routines set Text, the Get routines return Text through CStr or TryCast, and the Clear routines empty Items.

I could write real get_ functions that return each control, and the call sites would then compile unchanged. But that only adds a layer of wrappers next to controls the form probably already exposes under those names. Referring to CategoryComboBox3, TypeComboBox and KeywordComboBox directly is cleaner and changes nothing about behaviour. I'll keep the odd Do While 2 = 2 … Exit Do wrapper in the Add routine as it is, because it runs its body exactly once. I'll also keep the CStr and TryCast around Text.

The same pattern appears in the other partial files of frmManager, such as FilterSelector, ListComboBox, ThemeSelector and ExportComboBox, and in the report-side routines, so those need the same treatment or the build still fails. GetDetailLabel2() looks similar, but it may be a genuine method and needs a look before I touch it. A test should open the form on an STA thread against a fresh database. It should then check that the Add routines put exactly one item in the keyword combo, that Fill followed by Get returns the same string, and that Clear leaves Items empty.